The DB class exposes its RedasDbfImport instance under the field name redasImportDBFfactory. The name does not match the type, wrongly suggests a factory, and mixes capitalisation styles. Give the field a clear name that matches what it holds, and keep DBF imports working exactly as before.

The field holds a single RedasDbfImport object. The DB constructor creates it, hooks its eStatusBarMessage event to eMessage, and callers reach it through DB.Instance to call importDBF. Nothing about it creates other objects, so "factory" misleads anyone reading the code. "DBF" in capitals also clashes with the type's "Dbf" spelling. I'll rename the field to redasDbfImport so it matches its type, the way most sibling fields mirror theirs (PlcChamber, PriceList).

This is a pure rename with no change in behaviour. The declaration, the construction and the event subscription all change together. The same rename is needed in the other DB declaration that shares the old name, in the file-status code that maps importDBF's result to ImportedOK or ImportingError, and in the tests that expect importDBF to return false on a malformed ALERT file and a truncated PROCESS file. The field is internal, so any other references outside these probably still need a search, or the build will catch them. The existing tests cover it once they use the new name.